The final statement screen's reconciliation button only asks a consent question and records it; the member never sees the numbers. We want it to open a reconciliation view showing the balance owed on relocation advances, the reconciled amount split into member claims, manually entered claims and third-party provider payments, and whether the statement can be certified.

Today the DTO in the Finance.ReconRecovery namespace carries only per-line figures such as ClaimedByTPSP as a double. The consent command in FinalStatementViewModel shows a confirmation dialog and calls SubmitReconConsent, so nothing from the service response reaches the screen. To back a reconciliation modal, the DTO has to carry the service's answer code and message, the balance owed, the reconciled amount, its parts (member claims, claims the member entered, third-party provider payments) and an eligibility flag. I am adding these as properties on the existing DTO rather than creating a new type, so the service contract can probably stay as it is. The new money fields are decimal while ClaimedByTPSP stays double; I leave that field alone.

The property names have to match the payload exactly. That is why BalanceOwned and the lowercase isEligible stay as they are, though the naming is odd. The view model stops calling SubmitReconConsent and navigates to ReconModalViewModel instead, which still needs to bind these fields. A test should deserialize a sample response and check that each field is filled, including isEligible and the decimal precision.